When a bingo player has the "Coins x2" item active and wins a line, the payout is not doubled. The winner should receive double the line prize, and the win popup should show the amount actually paid, so the item does what it promises.

Today a line win probably pays the base share of the pot no matter what benefits the winning account has. The "Coins x2" item's benefits sit on the account but seem to go unread when the line prize is worked out. The win popup also likely shows the base figure rather than what was credited. The fix belongs on the server, where the line prize is computed: apply the multiplier from the winner's benefits there, then send that same final amount in the win notification that PopupBingoGameUserWins reads. Doubling only in the client popup would show a number the account never gets. Other places that award coins, such as the bingo prize, probably need a check for the same gap.

The test enters a room with two players, copies the item's Benefits onto the account while holding State.Sync, and buys one card through ButtonCards1. It then waits for the popup. With one card of 100 coins, the line's 15% share doubled gives 30, so it checks that LabelCoins reads "30" and that the balance is at least 5000 − 100 + 30. The balance check uses "at least" because a later bingo win could add more coins.